A sweep of the notifications code is due to fix misspelled identifiers. The private helper that removes images for obsolete promotions is spelled "Promoitons", which makes it hard to find by search and looks careless. The name should read correctly, and behaviour must stay the same.

After downloading images for new, unpresented promotions, this class calls a private helper to delete images for syncResult.ObsoletePromos. It does this only when Windows10Detector.IsWindows10OrHigher() is true. The helper's name transposes letters ("Promoitons"). The fix is a pure rename to RemoveObsoletePromotionsImages, with the declaration and its one call site changed together. The method is private, so nothing outside this class can break. The body, the Windows 10 guard and the order of download then removal all stay as they are.

PromotionsDownloader carries the same helper with the same typo, and I fix it the same way so the two read alike. The wider sweep also corrects GetAppsWithMaximazedWindow, which is public, so any other callers of it probably need a look. No behaviour changes, so no new test is needed. A successful build with existing tests still passing is enough.